The procedure that builds annex file names for CFE, envelope, SobreEE acknowledgement, SobreEE and summary-history records copies some cursor columns into attributes twice in the same row loop. Most often it copies the company RUC again right after it was already read from the same buffer. The repeats do nothing and make the blocks look as if they read different data. I want each column copied once per row so the loops are easier to read and review. File names, file contents and every other behaviour must stay exactly the same.

Each fetch loop in this procedure copies the current row from the P003In buffers into attribute fields. Then it calls prcconvertirfechadateastringnum to turn the record date into AV13FechaStr. Then it builds AV15archivo from a prefix, the trimmed A169EmpresaRUC, the date string and an id or sequence, and AV19Archivoadjunto from AV14diranexo and that name. In the P003I3, P003I4, P003I5 and P003I6 loops, A169EmpresaRUC is set from its buffer twice. Both copies read element 0 of the same array, and no fetch happens between them, so the second one rewrites the same value. The P003I7 loop has the same repeat for A169EmpresaRUC and also sets A214ResumenPendienteSecuencia from P003I7_A214ResumenPendienteSecuencia[0] after the other columns.

The fix is simply to drop the repeat and keep the first copy, which sits with the rest of the row's columns. Nothing happens between the two copies that could change the buffer. The date call comes after both, and the buffer can only change on the next fetch. So keeping the first copy and dropping the second gives the same value at every later use. I keep the copies together with their siblings instead of moving them next to the date call, because that matches how every loop is laid out.

Two spots need care before I call this purely mechanical. In the P003I2 loop the only RUC copy I can see is the one just before the date call. The CFE file name built below it, in the CFE_ruc_date_type_series_number pattern, clearly depends on A169EmpresaRUC. So I need to confirm that the same loop copies P003I2_A169EmpresaRUC earlier, above the lines I'm editing. If it does not, removing this copy would leave a stale RUC from an earlier loop or an empty value in the CFE name, and I would keep it. The same goes for A214ResumenPendienteSecuencia in the P003I7 loop. I need to check that it is either copied earlier in that loop or not read after this point. The summary name uses A215ResumenHisoricoSecuencia, going by the Rep_ruc_date_seq comment. Even so, I'll search for any later read of A214 before dropping its copy.

I'm not touching the n-prefixed null flags such as n245SobreEEACKCFE, n244SobreEEACKSobre and n196SobreEEXMLGenerado. Each of these is set once, next to its value. The SQL cursor definitions and their parameter and result buffer declarations also stay as they are. Only the attribute copies in the loop bodies change, so the columns fetched, the buffer shapes and the generated statements are the same.

No other file needs to change, since nothing outside the loop bodies is affected. One risk is that the file is regenerated from its model later. In that case the repeats may come back, and that is harmless but worth knowing.

For testing, the key thing is that every generated file name is identical for the same data. A fixture per loop should check the exact AV15archivo value for one row. For example, a CFE with RUC 210000000012, type 111 and series "A" should give the name the nearby comment describes. The "Sob_", "ME_Sob_", "M_Sob_" and "SobEE_" names should each show the expected RUC, date and id. A summary with sequence 3 should end in "_3.xml". A case with two rows from different companies in one loop would catch a missing RUC copy, because the second name would carry the first company's RUC.